This screen's toolbar asks the framework for tbD, tbP, tbS, tbE, tbF and tbR, but the framework has no such buttons. The toolbar should offer only Browse plus a working data-view (tbD) button. Clicking that button must still open the data view. The other five have no behaviour on this screen, so they can go.

Today GetButtons puts tbD, tbP, tbS, tbE, tbF, tbR and Browse into CommonButtons. ToolStripItemClick casts itemIndex to ToolButton and calls DataView() when it equals tbD. The framework does not provide those six buttons, so listing them as common buttons cannot work. Of the six, only tbD has a handler here; tbP, tbS, tbE, tbF and tbR do nothing on this screen. I drop those five and keep Browse as the only common button.

tbD has to survive, because DataView() hangs off it. So I move it into SelfDefineButtons, which means the screen builds the button itself. Self-defined buttons are numbered from 91 in the order they are declared. With a single entry, tbD gets index 91, and the click check has to compare against (ToolButton)91 instead of the enum member.

The same pattern applies to the other screens being converted alongside this one. The cost is that the index depends on declaration order, so adding another self-defined button ahead of tbD later would quietly break the check.

A test should pin down three things. The toolbar shows Browse and a tbD button. Clicking tbD calls DataView(). Nothing appears for tbP, tbS, tbE, tbF or tbR.